Several methods in the stock/inventory client code use throwaway names for their boolean results, such as a bare "flag" in the check that validates the stored item display order and in the check for whether any bagged equipment would raise combat power. A reader has to trace every assignment to learn what true means. Give these booleans names that state their meaning, so the logic reads at a glance and is easier to maintain. This is a readability cleanup only. Behaviour, return values and control flow must stay exactly as they are.

In _ErrorInItemPosList a local called flag starts false. It becomes true when the count of stock items differs from _ItemPosList.Count, when a stored position has no item in _stockItems, or when a key in the dictionary is missing from _ItemPosList, and that value is what the method returns. So the variable really means "the saved order is wrong", and I'll call it hasError to match the method's question. In HasImproveCombatPowerEquipment the flag is reset for each item. It is set true when the equip item's original combat power beats the equipped piece. It is cleared again when the Lua-based suit-power adjustment makes curCp - cp + extraValue negative, and when it is still true the method returns true. That is "this candidate is stronger", so I'll use isStronger.

I considered restructuring, for example turning the error checks into early returns or dropping the per-item reset, since the code rather invites it. I'm holding back. The point is clarity without risk. The reset comment explains why the per-item reset exists. The Lua call path is also hard to exercise, so any change to control flow would need retesting that a rename does not. Renaming every read and write of each local keeps the semantics identical.

The one edge case is missing an occurrence. These are locals, so an unrenamed use would simply fail to compile rather than change behaviour quietly. I need to cover both the !flag guard before the position loop and the two if (flag) checks around the Lua adjustment. The sibling files in this namespace get the same treatment: val becomes statValue in the heirloom and base stat builders, str0 and str1 become thousandUnit and tenThousandUnit, num becomes percent, and obj becomes segmentMode. The conventions should stay consistent across the namespace.

Tests should pin down that behaviour is unchanged. _ErrorInItemPosList should return true for a count mismatch, a dangling position, and a missing key, and false for a consistent list. HasImproveCombatPowerEquipment should return true only when some item stays stronger after the suit-power adjustment.